In the circular keyframe interpolation, the interpolated angle and radius sit in locals named `a1` and `r2`. The names say nothing about what they hold and make the point calculation hard to read. They should read as what they are, with behaviour left exactly as it is.

This method casts the target keyframe to XnaKeyframeCircle and interpolates linearly by `delta` between this keyframe's Angle and Radius and the target's. The angle is divided by `factor`, which is 57.29577951308232, or degrees per radian, so the angle is in degrees. The method then builds an XnaKeyframePoint around OriginatingPoint using Sin for x and Cos for y, and keeps z unchanged. The locals `a1` and `r2` hide all of this. Their numeric suffixes even suggest there is a second angle and a first radius somewhere, and there are not.

I'm renaming them to `angle` and `radius` and leaving the arithmetic alone. The lowercase names sit next to the Angle and Radius properties, but C# is case-sensitive, so nothing is shadowed or ambiguous. Naming `factor` or changing to Math.PI-based conversion would be a separate cleanup. Since output is identical, existing behaviour needs no new test beyond checking that interpolated points come out unchanged.